Today a complete data result can be reported as either Normal or Whole. Every consumer therefore has to treat the two the same way, and the timeout path reports PartialWithError. The wanted outcome is one clear success value and a distinct timeout outcome, so that result handling stays unambiguous.

In the L1Q code, the switch on the data result type treats Normal and Whole as the same full result. For either one, the code waits for level-1: it starts an Environment.TickCount timer, measures elapsed time with the wrap-safe helper, and then checks whether cacheTask ran to completion. Any other type returns at once. The Ohlcv timeout handler marks a lost request as PartialWithError. So a timeout cannot be told apart from a real partial error, and two enum values mean one thing.

The DataResultType enum is changing so that a full result is reported as one Success value and timeouts get their own Timeout value. Here I collapse both case pairs into one Success case. The waiting and cache-check logic stays as it is. Other switches over DataResultType across the project probably need the same update, and a Uplayer using is being dropped elsewhere. Tests should check two things. A Success result still waits for level-1 and reaches the cache check. A Timeout or error result returns at once.